When the minimap is hidden while the player moves into a new room, it does not slide to that room when it is shown again. It should always end up centred on the last room entered, whether or not it was visible at the time.

Right now the room-change handler calls StopAllCoroutines and then StartCoroutine(DoMapCentering(-(Vector2)r.Grid * uiGridSize)). If the minimap GameObject is inactive, Unity won't start that coroutine. Deactivating the object also stops any slide that is already running. So a move made while the map is hidden is lost, and when the map comes back the Content root stays on an older room. I'll store the target in a field. The handler will only start the slide when isActiveAndEnabled is true. OnEnable will start a slide toward the stored target, so showing the map picks up the latest room. I prefer this to forcing the map active or snapping the position directly, because the slide stays the same and Awake still sets up root before OnEnable runs.

For the test, I'll wait until the minimap is actually inactive, then clear LinkerRoom. I'll let enough frames pass for the map to come back and finish sliding. Then I'll check that Content's anchoredPosition equals -Grid times (44, 46) for LinkerRoom.